Drawing runes misbehaves. When every rune in the player's deck is equipped, a draw never settles on anything. After a reshuffle, the first deck position is never drawn. Card refreshes look at the wrong runes. Draws should be fair, and an empty draw should leave the card empty.

Today `ChargueRunes` skips equipped runes by advancing `index` and drawing again. Nothing stops this when every rune in `cm_runesPlayer` is equipped, so I'll return null up front when `TrueForAll` finds them all equipped. I think that beats counting attempts inside the skip loop. A card whose rune is null then has to be handled downstream: dragging it onto a player should add nothing. That probably needs checking in the drag code.

`IndexAdd` only wraps when `index > Count`, and it resets to 0. Since draws read `index + 1`, position 0 is skipped after every reshuffle. I'll wrap at `>= Count` and reset to -1 so the next draw reads position 0. Separately, the refresh loop tests `cm_runesPlayer[i]`, which is a deck position, not what card i holds. It should test `cards[i].rune`. A test should equip every free rune, call `NextCards(0)`, expect a null rune on the card, and expect that dragging it leaves the player's runes empty.